The MySQL server-message handler passes its execution options around under an opaque name, `fs_`, which says nothing about what it holds and makes the handler hard to read. It should use a descriptive name that matches the other providers' message callbacks, with no change in behaviour.

For each entry in `eventArgs.errors`, the handler writes a Debug trace with code "itgenmsr090". It then builds a `DatabaseMessage` of type `Print` from the server message's `Level`, its `Code` as a string and its `Message`, and passes that to `RegisterDatabaseMessage`. Each of those three calls takes `fs_` next to `ambientState`, and nothing about the name tells a reader it is the execution options for this message. I am giving it a name that says what it is, the same treatment the Oracle callback's `ei_` and Nextcloud's `Name4` are getting. I am not adding a comment to explain it, because a comment would leave the cryptic identifier in place.

This is a pure rename. Wherever `fs_` is declared or assigned earlier in the method, probably as a parameter or a local, it has to be renamed there as well, or the handler won't compile. I still need to check for any other uses in the file. A test should confirm that behaviour is unchanged: each server message is still traced with the same text and code, and registered with the same type, source, code and text.